The message center log is read and written from different threads: messages arrive on the adapter's thread while the message window reads the list, saves it to CSV, or replays earlier logs. Today those readers walk the live list, so a message landing mid-read can make enumeration throw, or save a half-updated log. Saving is the worst case, because the CSV export awaits while iterating. Reading, saving, replaying and clearing the log should all be reliable while messages keep arriving, so the window never crashes or writes a corrupt export.

Right now `_messages` is a plain list with no synchronisation. `AddMessage` appends to it directly. `ClearMessages` clears it. The CSV save passes the live list to `csv.WriteRecordsAsync`, and the comment there admits that changes during the await are not guarded against. `Messages` returns `_messages.AsReadOnly()`, which is a view over the live list. The two `RequestPrecedentLogs` overloads call `.ToList()`, but that copy is taken without a lock, so a concurrent `Add` can still break it partway through.

The cause is that the adapter thread writes while other code reads. I'll lock on `_messages` itself, because it's a private field, and route every reader through one private helper that returns an array copy under the lock. I prefer a snapshot over holding the lock while callers iterate. The save is async, and you can't hold a `lock` across an await. I also don't want to hold the lock while raising `MessageReceived`, since a handler could call back in or block the adapter thread. A concurrent collection is another option, but `ClearMessages` and the `TakeLast` use need plain list semantics, and copy-on-read keeps the change small.

Some edge cases. `AddMessage` still raises `MessageReceived` outside the lock, which is what I want. `ClearMessages` locks only the `Clear`, and the event fires afterwards, so the comment about listeners still holds. A replay racing with an add may deliver a message twice or miss the newest one. That is acceptable for log replay.

The `Messages` property changes meaning: it returns a snapshot, not a live view. Its doc comment still says it isn't a snapshot, so that comment needs updating. Callers that relied on seeing later additions through a held reference probably need a look. A test should add messages from a background thread in a tight loop while enumerating `Messages`, running `RequestPrecedentLogs`, and saving to CSV, and check that nothing throws. It should also check that the saved row count matches the snapshot taken at the start of the save.